The dialogue database's announcers and regions are hand-listed, so they drift from the Announcer and Region enums the game is built with. The enum generators should write files that match those enums exactly, and a test should keep the two from drifting apart.

Right now the "dialogue-database" resource builds its announcers from a hardcoded array: Tree, MentalCowboy, OldMan and so on down to Generic1, each paired with a blank sprite. Any announcer or region added to the enums is missed unless someone edits that list by hand. The doc comment only names the talking people, but the database should have one announcer per Announcer and one region per Region, so the enums should be the only source of truth. Start.Enums.Generate is the entry point that writes Announcer.cs and Region.cs into a folder. I want a test that ties its output to the compiled enums rather than to a copied list.

The test calls Start.Enums.Generate into a fresh temp folder named with a Guid, so runs don't collide. Generate probably changes the working directory, so I save the current directory and restore it in a finally block. That keeps later tests from resolving paths against the wrong place. I then count the lines containing " = " in each generated file and compare that to Enum.GetValues<Announcer>().Length and to the Region value count. Region needs its full VelsaVel.EasyDialogue name because the short name is ambiguous. Counting entries rather than matching names keeps the test stable if the names change, though it relies on each entry being written with " = ".